When clothing is combined onto a body and one of the cloth's bones has no same-named bone on the body, that bone is dropped. Every later bone then shifts down a slot and the mesh deforms wrongly. Each cloth bone should keep its own position. If the body has no match, the cloth's own bone should fill that slot.

Right now, for each bone in `skr.bones`, the loop scans `bodyTrans` by name and appends the first matching body transform to `bones`. If nothing matches, nothing is appended. The combined bone list then ends up shorter than the cloth's bone array, and every later index points at the wrong transform. Skinning relies on bone indices, so one missing name corrupts all the bones after it. The fix is to always append `skr.bones[y]` first and overwrite that last slot with the body transform if one is found. That keeps one entry per cloth bone, and the first match still wins because of the `break`. I prefer this over inserting a placeholder on a miss, since the cloth bone itself is a real transform that will still move correctly. The comment needs updating to match.

A test should use a body lacking a bone the hat uses ("head") alongside one it has ("spine"). It should assert that the result is the hat's own head followed by the body's spine.